The remoting proxy wrappers are cluttered with casts that do nothing: a hash code cast to int, an Equals result cast to bool, arguments cast to object and back, and IImplementable casts on values that already expose Implementation. This makes the wrappers hard to read and review. They should read plainly while hashing, equality and argument unwrapping behave exactly as before.

In this wrapper, GetHashCode casts the Implementation's hash to int and Equals casts its result to bool. Both are already int and bool. The argument to Equals is also cast to object, although Equals already takes object. RefMakerNotifyTarget tests (object)hMaker against null, then takes (hMaker as IImplementable).Implementation and casts it through object to IReferenceMaker. I want to drop all of this and write the direct form: hMaker == null, then (IReferenceMaker)hMaker.Implementation. For that to compile, hMaker's declared type must already expose Implementation. The other remoting wrappers have the same noise, and I am cleaning them the same way.

Behaviour must not change. A null hMaker still goes through as null, and a non-null one is still unwrapped before it reaches Impl. If hMaker's type is an interface, == cannot be user-defined, so dropping the object cast keeps reference comparison. That still needs a quick check. Equals still compares unwrapped objects, and the hash still follows Implementation. Tests should pin down that two proxies over one object are equal and hash the same, that a null argument is forwarded as null, and that a non-null argument arrives unwrapped.